Every place in the EvmeZa code that needs the TelroVoAtx COM classes (AtxClient and AtxUtility) resolves the ProgID on its own with Type.GetTypeFromProgID. That lookup should be routed through one shared point, so any change to how these classes are found happens in one place for all callers.

Right now this file resolves "TelroVoAtx.AtxClient" with Type.GetTypeFromProgID in two separate methods. The comments there note that a null type means the object is not registered, and the code after each call handles that null. Thirteen sibling files do the same for AtxClient and AtxUtility. With the call copied everywhere, a change to how the lookup behaves means editing every site, and some would likely be missed. So I am sending each call through BrameroUtility.GetTypeFromProgID, and that helper takes the same ProgID string. I am not adding a new wrapper per file, and I am not reworking the Activator.CreateInstance steps.

The helper must keep the null-on-unregistered contract. Every caller still checks for null and throws GetAtxClientNullError or GetAtxUtilityNullError, so the helper must not throw for a missing ProgID. I still need to look at what else the helper does. A test should confirm it returns null for an unknown ProgID and returns the same Type as the framework call for a registered one.